The counter-kick pose driver keeps its two rigidbodies, their saved constraints and their "frozen" flags in fields with cryptic two-letter names (pb, vb, pc, vc, pf, vf). It is hard to tell at a glance which field belongs to the player and which to the victim, or what each one holds. A mix-up would leave one character's physics constraints unrestored after a counter. The fields should have descriptive names that say whose body they belong to and what they store. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

The pose class locks two characters in place while the counter animation plays. In its constructor it looks up the player's Rigidbody into `pb`. It looks up the victim's body into `vb`, and for a static target it falls back to `staticRoot`'s Rigidbody. `Hold` is called with each body, a ref to a saved `RigidbodyConstraints` (`pc`/`vc`) and a ref to a bool (`pf`/`vf`). Judging by how Dispose uses them, `Hold` probably records the original constraints and whether it froze the body. `UpdatePose` calls `Hold` again every update, then `Pin`s both bodies to their anchors. On dispose, each body gets its saved constraints back, but only if it was flagged frozen.

Nothing is broken, but the names give no help when reading. `pc` could mean "player collider" as easily as "player constraints". `pf` and `vf` look like "player force" or similar. The disposal line packs two conditional assignments onto one line with two-letter names. That is exactly where a swapped `vc` and `pc` would slip past review and restore the wrong constraints onto the wrong body. The readable names are `playerBody` and `victimBody`, `playerConstraints` and `victimConstraints`, and `playerFrozen` and `victimFrozen`. They follow the class's existing `player`, `victim` and `victimAnimator` fields, so the file reads consistently.

I could fold each body, its constraints and its flag into a small struct per character. That would tidy the `Hold` signatures. But it changes how the refs are passed and adds a type, and this pass is meant to be a rename only. So I keep the three parallel fields per side and the existing `Hold`/`Pin` signatures, and change only the identifiers. The `readonly` modifiers stay as they are: the bodies are readonly, while the constraints and flags stay mutable because `Hold` writes them through `ref`.

The places to touch are the field declarations, the constructor lookup, both `Hold` call sites, both `Pin` calls in `UpdatePose`, and the restore line in disposal. I need to check that no other member of the class or nested lambda refers to the old short names. A leftover reference would fail to compile rather than misbehave, so the compiler catches it. The other short fields such as `disposed`, `graph`, `clip` and `mixer` are already readable and stay. The same cleanup is happening elsewhere in the project. Those renames are independent, since nothing there refers to these private fields.

The one semantic risk is crossing player and victim during the rename. The victim `Hold` call must still pass `staticRoot` as its last argument. The victim `Pin` must still use `victimAnchor`, `victimFacing` and `staticRoot`. The disposal line must pair `playerBody` with `playerFrozen`/`playerConstraints` and `victimBody` with `victimFrozen`/`victimConstraints`. When the victim is null and there is no static target, `victimBody` stays null. The null check before restoring still guards that case.

A test should pin down that behaviour is unchanged. Record each rigidbody's constraints before a counter starts. Run it against a live victim and against a static dummy. After disposal, assert that both bodies have exactly their original constraints. Also assert that a body `Hold` never froze is left untouched. A mid-counter check that both bodies sit at their anchors with zero linear velocity guards the `Pin` pairing.